The spawn-minimum check, which makes sure asteroid groups come no sooner than 7 s apart and satellites no sooner than 5 s apart, lives in its own level test. That test runs 3000 frames of gameplay just to watch spawns, while the gameplay test that tracks asteroids and satellites already runs a long session. The check belongs in that existing gameplay test, and the duplicate long run should go away.

The level test TheNextSpawnIsNeverEarlierThanItsMinimum starts a level and turns off the planet's external damage. It then steps 3000 frames, recording Time.time whenever a new "Asteroid(Clone)" or a new SpawnedObjectScript shows up. At the end it asserts that the gap between consecutive spawns is at least 7 s for asteroids and 5 s for satellites, each with a 0.03 s tolerance. The spawner test in GameplayTests already runs 2000 frames (about 40 seconds). It already collects the asteroids and satellites in hash sets and checks the spawn caps. So the timing check can ride along there instead of paying for a second long simulation. I am deleting the standalone test.

In the gameplay test, newly seen asteroids and satellites get their times recorded through the same HashSet.Add trick, before the existing UnionWith calls. The satellites' own UnionWith is dropped because the Add already fills that set. The asteroid UnionWith stays, since it also gathers pieces that are not clones. The "more than three" counts move to the time lists, the "came and went" null checks stay on the sets, and the two gap assertions keep their tolerance. One thing to keep an eye on: that test may differ from the old one in whether the planet can be destroyed during the run. If the session stops early, fewer than four spawns might be recorded, so the "more than three" count check still matters there.